The loads pane only covers wind pressure, wind suction and the dowel loads. The panel's dead weight cannot be entered or checked there, even though the calculation depends on it. Users should be able to type the dead weight in kN. They should also be able to have it worked out from the panel's size and specific weight, the way a new position gets it. The worked-out value should follow later edits to geometry or material. When a different position is loaded, the choice should reset so that position's stored value is not overwritten.

Today the loads view model binds `Windload.Wd` and the dowel slots through two private helpers, `text` and `parse`. These format a measurement in a unit and parse text back into it, then raise the change event. Nothing exposes `Loads.Weight.Fd`. The general pane is about to get length, height, thickness, cavity and concrete fields, and it needs exactly these helpers. So I am moving `text` and `parse` into the `InputViewModel` base as protected members rather than copying them. `LinearUnit` becomes public at the same time, so a test can build input strings in the main linear unit.

The dead weight itself becomes a plain string property in kN. It is fixed to kN because, as far as I can see, the base offers no main point-load unit. That is worth a second look.

The automatic option needs to be view state, not model state. I keep a boolean in the view model and do not add a field to the position. When it is switched on with a position present, it sets `Fd` to `sb_l` × `sb_h` × `sb_f` in metres times `Material.SpecWeight`. That is the same rule a new position uses. Switching it on with no position only stores the flag and raises its change event.

`ModelPropertyChanged` does three things:
- On "IModel" it clears the flag before calling the base, so a replaced position keeps the user's value.
- On "IModel" or any "Loads." change it refreshes every binding.
- Otherwise, while the flag is on, any "Geometry." or "Material." change re-runs the setter.

Writing `Fd` from the setter probably raises a "Loads." notification in turn. That only refreshes the bindings and does not loop back into geometry, so there is no recursion.

There are a few edge cases to watch. The cavity `sb_b` is part of the geometry and does not enter the formula, but a change to it still triggers a recompute, which is harmless. A concrete change probably changes `SpecWeight`, and that is the reason for watching "Material." too. The ordering matters: the flag must be cleared before the base handler runs, so nothing recomputes against the new position.

A test should drive the real panes. It sets the design code, a 2.40 × 1.50 m panel 100 mm thick, and C35/45 through the general view model. Then it switches the flag on in a new loads view model and checks that `Fd` equals 2.4·1.5·0.1·SpecWeight. It should then add the position to a project, calculate, and check that the anchor force follows from that weight. Resetting on a replaced position would deserve its own check.